Sprite text renders wrongly in several ways. Centered or right-aligned text containing a space or a newline, or ending in one, can crash, because the width measurement looks up characters that have no glyph. A single-glyph line is measured by the sprite height instead of a cell width. When text is changed, old glyphs stay visible in newline slots, and old child objects pile up in the scene. Left-aligned text ignores the custom scale for glyph width. Glyphs with separated strokes get the wrong right margin. Text should lay out and refresh correctly for any string.

GetTextWidth measures a line between a start index (`to`) and an end index (`from`). It looks up `textures[usableLetters.IndexOf(...)]` for the characters at both ends. A space or newline has no entry, so IndexOf returns -1 and the lookup goes out of range. I want to trim glyph-less characters from both ends first. If nothing is left (`from < to`), the line has no glyphs and returns 0. This covers a leading space, an empty line, and a closing newline. Skipping such characters is better than special-casing each one, because any character missing from usableLetters behaves the same. The one-glyph case currently returns spriteHeight. That is the wrong axis, so it should be spriteWidth, a whole cell.

The newline branch of the glyph placement moves the pointer and returns without touching `outputs[num]`. If that slot held a glyph from earlier text, the glyph stays on screen. Clearing its texture to null fixes that. RebuildTextRenderCache calls DestroyImmediate on the components, not on their GameObjects, so every rebuild leaves orphan children in the scene. Destroying `outputs[i].gameObject` removes both. For left alignment, the Rect width is `spriteWidth` without `customScale`, while the height and the other branch are scaled. I need to multiply it to match.

In SpriteCharacter, the right-margin scan walks one column at a time. When it finds ink it steps x forward and rechecks the same row. It therefore stops at the first gap and miscounts glyphs whose strokes are apart. It probably also reads past the texture's width for an ink bar that runs edge to edge. I want to scan every column from x to the width instead, and leave x one past the last inked column. That way only truly blank columns count toward the right margin, and no read goes beyond `t.width`. How whiteSpaceRight is derived from x after the loop still needs a check, but that part stays unchanged.

Tests should cover several cases. Centered text with a leading space, an empty line and a trailing newline should lay out without error, with those characters taking no width. Changing text from one with a glyph to one with a newline in the same slot should leave that slot empty. A scaled left-aligned glyph should get a scaled width. Glyphs with two separated strokes, and a full-width bar, should get the expected left and right margins.